When the connection page sends the user back to the profile page, its handler for the shared connection timer stays attached to `timerConexao`. The back button is already detached at these points, but the timer is not. The abandoned page keeps reacting to every tick, and each return to it probably adds one more handler. Leaving the page should stop it from responding to the shared timer, just as it already stops responding to the shared back button.

The connection page shares two controls owned by the page switcher: `BackButton` and `timerConexao`. It has four places where it leaves for `PageSwitcher.perfwin`. In each one it unsubscribes `BackButtonCon_Click` from `BackButton.Click`, then calls `Switcher.Switch` and makes the back button visible. Nothing in those paths unsubscribes `timer1_Tick` from `timerConexao.Tick`. So once the user is on the profile page, the old page's tick handler keeps running against state that now means "not connected." If the page subscribes again when it is re-entered, the handlers pile up.

The fix is to add `timerConexao.Tick -= timer1_Tick` next to each existing back-button detach. That keeps both detaches at the same exit points and follows the pattern the code already uses. I also update the comment in the first branch so it mentions the timer as well as the button.

I could instead stop the timer itself, but `timerConexao` belongs to the page switcher. Another part of the app may rely on it, so I only remove this page's subscription. Unsubscribing a handler that is not attached does nothing in .NET, so any path where the handler was never added is harmless. I still need to check that every other exit from this page goes through one of these four branches. I also need to confirm where `timer1_Tick` is subscribed, so that each entry pairs with one of these exits.

A test should navigate into the connection page and out again, raise a timer tick, and assert that `timer1_Tick` no longer runs. Repeating the round trip should still leave at most one live handler.